The loop that reads feat entries from XML uses names like `value`, `value2`, `@object` and `num`, so it is hard to tell which is the feat id, the raw value text, the feat and the parsed number. Rename these locals to say what they hold, and keep the parsing behaviour exactly as it is.

For each non-comment node with an `id` attribute, the loop reads that id and an optional `value` attribute. It looks up a `FeatObject` through `Game.Current.ObjectManager.GetObject`. If the feat exists, it converts the value text with `Convert.ToInt32`, falling back to 0 when the attribute is missing, and passes the result to `SetPropertyValue`. The logic is fine. The names `value` and `value2` hide the fact that one is an identifier and the other is unparsed text, and `@object` needs the verbatim prefix only because `object` is a keyword. I'll rename them to `featId`, `valueText`, `feat` and `featValue`, which says what each holds without comments.

This is purely a rename, so nothing else has to change. The existing comment about skipping unknown feat ids stays, and so does every condition. A sanity test should confirm three things: a known feat id with a value is set, a missing value yields 0, and an unknown id is skipped without error.